When the sim's offset lerps in CAS, the step that crosses the target is applied as-is, so the sim briefly overshoots. On the next tick the offset snaps back but is never applied to the sim's position. The sim should stop exactly at the target.

Right now the update checks whether mCurrentSimOffset has reached mTargetSimOffset before adding this frame's elapsedSimOffset. The frame whose step crosses the target therefore builds positionOffset from a value past the target, which is the overshoot the comment says it prevents. On the following tick the check fires, snaps the value, calls CancelSimOffsetLerp and returns early. That early return skips the code that builds positionOffset and reads SimRotationAngle, so the snapped value is probably never pushed to the sim.

I'll add the step first, then test against the target in the direction of mSimOffsetDelta. I'll also drop the return so the clamped value flows into the position update on that same frame. Just moving the addition while keeping the return would stop the overshoot but still leave the final position unapplied. I still need to check that CancelSimOffsetLerp doesn't reset anything the rest of the method reads. When mSimOffsetDelta is 0, neither branch matches and that behaviour is unchanged. A test should drive a step that crosses the target in each direction and assert that the applied offset equals the target exactly, never a value past it.